The rendering tests never check whether highlighting, the inactive colour or triangulation display actually reach the rendered picture. Any of them could silently stop showing and no test would fail. I want tests that render a red sphere and confirm three things. Highlighting and deactivating change what is drawn. The manager's inactive colour is used. Turning on triangulation display draws visible edges, and turning it off removes them again.

The test class already has a `Host` helper. It can create a `RedSphere`, render a `Picture`, and classify pixels with `IsRed` and `CountRed`, and existing tests such as `CoordinateSystemIsShownAndHidden` follow that pattern. I am adding two tests in the same style, with no production change. For highlight, I sample pixel (200, 150), which should fall on the sphere. It should stop being red after `SetHighlighted(true, false, true)` and be red again after turning highlighting off. For the inactive state, I set `SetColorOfInactiveObjects(0, 0, 255)` and deactivate the sphere. Then I assert the pixel is strongly blue with little red or green, putting the colour in the message so a failure is readable. Reactivating should restore red.

For triangulation, a single pixel is too fragile because an edge may or may not cross it. So I compare red pixel counts instead. With `ShowTriangulations` on, the count must drop below 95% of the plain count. After turning it off, the count must come back within 2% of the original, which covers small nondeterminism in rasterisation. Both tests undo their state changes, apart from the manager's inactive colour, so later renders in the same host stay meaningful.